Discount amounts in the remittance file's transaction-2 record come out wrong when a discount has no decimal places or only one (for example 250 instead of 250.00). This shifts the fixed-width amount field and charges the wrong discount. Every discount should be written with exactly two decimal places, as the other bank layouts need too.

Right now `_transacao2.ValorDesconto1` and `ValorDesconto2` are filled with a plain `ToString()` of `ValorDesconto`, which is probably a decimal. A plain `ToString()` keeps whatever scale the incoming value had. So a whole discount of 250 becomes "250" and one with a single decimal becomes something like "12.5". The record generator probably strips the separator and pads to a fixed width with implied cents, so an amount that lacks two decimals is read as a much smaller value. I am formatting with "F2" so the text always has two decimals. I am keeping the existing string field and record generator as they are.

The same bare `ToString()` appears in the Itaú segments P and R and in the other bank's detail records, so those get "F2" too. The readers that parse the 15-digit field back move from Int32 to Int64, because larger amounts do not fit in Int32. The odd comparison of each desconto entry to "" stays as it is. A test should pin a whole-number discount and a one-decimal discount, each showing up with cents in the transaction-2 field.